Lines on the leg 1 peer machine are parsed with the normal (Zero) table, though a dedicated Leg1Peer table exists. The SO parsing service should read Leg1Peer lines with their own table, so that a line Zero hands over as UBusy stays UBusy on the next identical SO.

Right now GetState routes Leg1Supervisor and Leg1Peer to the default branch, the Zero table. The comment gives the reason: most inputs that tables One and Three read are not among the preconditions built here. For Three, the preconditions class currently pins PeerConnected, LineConnected, AgentConnected, UserConnected, PeerAvailable and MediaActive to false. Those names do mean the gateway channel, far end, gateway mic, leg 1 of the conference, peer mic and user mic, and the service does supply all of those. So I can feed them from the existing fields, add a Leg1Peer case that calls CdtStateMachineThree, and the table works as meant.

Leg1Supervisor stays on Zero. Table One, fed what its names mean, gives Invalid for every conference and transfer hold that Zero hands to Leg1Supervisor, so routing it there would drop those holds. The fallback comment has to say this for Leg1Supervisor alone, and the test header comment needs updating too. The test should send an Offline line with GwChannel, GwMicOn, HasFarEnd, InConfLeg1 and PeerMicOn through Normal and check that it comes out UBusy on Leg1Peer. It should then parse the same SO with that machine and pin UBusy, Leg1Peer, row 14. That replaces the old test that expected an idle Leg1Peer line to stay Idle through the Zero table.